Damage targeting by player tag is off by one. The loops that resolve a damage source's owning player check tags "player0" up to one less than numberOfPlayers. Players appear to be tagged starting from "player1", so the last player is never recognised. SELF, friend and foe targeting then misbehave for that player. All players should be matched correctly.

In DamageDealer, the tag-parsing switch loops over player indices in several places. It does this for "SELF", in the branch that adds "foe", and in the nested loops that add "friend" and compare p against i. Each loop runs from 0 while the index is below GameOptions.Self.numberOfPlayers, and every loop except the innermost calls selfGu.isTagged("player" + index). If players are tagged player1 through playerN, which seems likely, index 0 never matches anything. Index N is never tried, so the highest-numbered player's own tag, allies and opponents are never resolved. I should still confirm that numbering where the tags are assigned.

The fix is to shift every one of these loops to start at 1 and run while the index is at most numberOfPlayers. That covers the inner and outer loops of the nested pair too, so p and i stay in the same range and the p != i check still skips only the same player. Offsetting the string instead, with "player" + (i + 1), would also work, but it puts the arithmetic in several spots. A test should set up a game with N players and assert that player N's damage resolves the SELF tag to itself. It should also check that player N gets the right foe tags and that no "player0" tag is produced.